Several game view controllers carry misspelled method names. There is "SetPoetrtSentences" and "GetAvalogicPosByIndex" in the poetry controller, "Avalogic" in the idiom and riddle controllers, "Star" where "Start" is meant, and "Date" where "Data" is meant. This makes the code harder to search and easier to misread. The names should be corrected consistently across the controllers, and game behaviour must stay exactly the same.

In the poetry controller, LoadLevelData calls SetPoetrtSentences. The shuffled available tiles get their grid slots from GetAvalogicPosByIndex(count, index). Both are private, so only the call sites inside this file refer to them. The same lowercase "Avalogic" helper appears in the idiom fill and riddle controllers. Those files also have their own slips: StarLevel and StarCurLevel in the idiom controller, and LoadDateFromJson and LoadLevelDate in the riddle controller. I want all of these to read SetPoetrySentences, GetAvaLogicPosByIndex, StartLevel, StartCurLevel, LoadDataFromJson and LoadLevelData. The riddle name then matches the LoadLevelData the poetry controller already uses.

This is a rename and nothing else. No method bodies change, so tile positions and level loading behave exactly as before. The private renames stay local. StarLevel, StarCurLevel and LoadDateFromJson are public, though. Any UI buttons, menus or other scripts that call them probably need updating, and I still need to search the whole project for those references. I should also check for Unity inspector event bindings that store method names as strings, because the compiler won't flag those. A build that compiles cleanly, plus a quick play of each mode to confirm levels start and tiles lay out as before, should be enough.